On the quick product entry form, typing a valid department code (for example "20") and pressing Home shows the error placeholder instead of the department name. Users need a valid code to show its name ("食品") so they can confirm the entry before going on.

Today, in frmQuickSyohn, when txtBumon is validated and the path does not reach subGetBumonInfo, the else-branch sets lblBumonNM to C_NM_NG unconditionally. That means a perfectly valid code still gets the error text. The right fix is probably to look the code up there rather than always failing. fncGetNM_MyTable against gdtbBUMON, with the text converted through fncCheck_CInt, looks like the natural lookup. It likely returns the error text itself for unknown codes, so the failing case still shows as a failure. Whether it does needs a look. I prefer this to adding a separate validity check in that branch, because the table lookup already does both jobs.

The existing supplier search test in SearchTests is a good place to pin this down. After the supplier step, I enter "20" into txtBumon, focus it, and send Home. Then I assert the joined supplier code and name plus department code and name read "102 大阪物産 20 食品". mblnOutFlag should still be false.